The desktop alert form has three problems. When it opens as a logon-screen form, the logon flag is never set, and the lock-screen flag is overwritten with the logon value. Each time the form is sized, the bitmap and font used to measure the instruction text are left undisposed, so GDI resources leak. When an alert notification is sent, the browser content is replaced directly, which can fail if that code runs off the UI thread. All three need fixing so both screen modes behave correctly and the form stays stable.

In the constructor, IsLockScreenForm is assigned IsLockScreen and then immediately reassigned IsLogonScreen. That is clearly a copy-paste slip. The lock-screen value is lost and IsLogonScreenForm is never set, so any logic keyed on either flag probably behaves wrong. The fix is to assign IsLogonScreen to IsLogonScreenForm. I should still look at where both properties are read to confirm nothing depended on the broken behaviour.

The sizing code builds a Graphics from an inline new Bitmap(1, 1) and measures with an inline new Font. It disposes only the Graphics, in the finally block. The bitmap and font both hold GDI handles, and an unnamed bitmap can't be disposed. I'll pull the bitmap into a local, measureBitmap, and dispose it in the same finally after the Graphics. The font goes in a using block around MeasureString. I'm not rewriting the whole thing as nested usings. Keeping the existing try/finally shape leaves the dimension calculation untouched, and the sizing result doesn't change.

AlertNotificationCall sets browser.DocumentText directly. WebBrowser is a WinForms control and must be touched on its owning thread. This method is probably reached from a callback or background path, so I'll marshal the assignment through this.Invoke. Invoke blocks until the UI thread runs it. That keeps the ordering the same before the credential decryption that follows, which BeginInvoke would not guarantee. Invoke also works when the caller is already on the UI thread. A test should check that both screen flags match their constructor arguments, and that sending an alert from a worker thread updates the page without a cross-thread exception.